When a kongfu rob fight is won but nothing is taken, the result screen still shows the fragment section, because the fragment info comes back present with a count of zero. A win with no piece robbed should hide that section, just as it does when no fragment info arrives at all.

Today InitBattleResultUI decides hasFragment only from fragmentInfo being non-null and PlayerContext.GetDetailFromDropItemInfo finding an icon and name for it. That drives FragmentRoot.SetActive. The server probably sends a ProDropItemInfo even when the rob roll fails, naming the piece but with Num 0. In that case the lookup still succeeds and the screen shows a fragment the player did not get. The new rob tests, where each NPC takes the piece with a chance that can be set, are likely to exercise exactly this path.

The smallest fix is to treat Num of 0 or less like null, checked before the lookup. I will also update the doc comment so that "none" covers both cases. Guarding here, and not making callers pass null, keeps the screen correct whatever the server sends. A test should cover a won fight with zero rob chance, confirm the player's piece count stays unchanged, and confirm the fragment section stays hidden.